In SkunkMushroom, the cached reference to the player's transform is held in a single-letter field named `p`. That makes the proximity check in Update hard to read at a glance. The field should have a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

SkunkMushroom stores Singleton<Player>.instance.transform in a private field called `p` during Start. Update then computes the offset from the mushroom to that transform and compares its x and z components against 4 and 3 to decide whether the player is inside vision. The one-letter name hides what the offset is measured against. Renaming the field to `player` makes the check read naturally. I'm keeping the cached Transform rather than fetching the singleton every frame, so cost and Start-time ordering stay as they are.

The field is private, so the only references to update are the assignment in Start and the read in Update within this class. I should still check the rest of the file for any other use of `p`, and make sure no local or inherited member of DamagableUI called `player` gets shadowed. This is a pure rename with no logic change, so no new test is needed. The existing trigger behaviour just needs to keep working.